In the history/statistics screen, any exception while computing and showing the draw statistics is silently swallowed, so the user sees no message and the failure goes unreported. Separately, the history that gets saved should match the text actually displayed, with line breaks preserved.

Right now the statistics method wraps its work in a bare catch that does nothing. A failure anywhere (building the odddraws buckets for delays 0 to 70, parsing, formatting) just ends the method, and the user is left with no feedback. The comment even states this. I want the catch to take the exception, send it to AppCenter via Crashes.TrackError, and show the existing error snackbar through MainActivity's ShownableToGetDrawsErrorSnackbarMessage. That way the failure is visible both to us and to the user. The method already relies on Activity, and the cast to MainActivity is probably fine, but I still need to check that the fragment is attached when this runs. The comment needs updating to describe the new behaviour.

Before SaveHistory, I also set HistoryTextViewHTML from HistoryTextView.Text, replacing "\n" with DisplayFunctions.NextLine(). That way the stored history is exactly what is shown. I still need to look at what SaveHistory reads. A test should force an exception and check that the error is tracked and the snackbar appears. It should also check that the saved HTML matches the displayed text with breaks converted.